Several small faults show up on the task screen. If a staff member's name has an apostrophe, such as N'Diaye, the "Par …" line added after a photo, drawing or audio note never reaches the page. The same happens to free text that holds double quotes or a line break. Addresses with spaces or commas go into the map intent as they are, with nothing escaped. The Bluetooth measurement starts reading before the location permission is answered, and it keeps reading after a refusal. All of this should just work, and tests should lock it in.

Today the activity builds its calls to the page with string.Format, as in fromcsharp('{0}', "{1}"), and passes the values in raw. The first argument sits in single quotes and the second in double quotes. A name like N'Diaye ends the first literal early. A quote or newline in validated text does the same to the second. EvaluateJavascript then gets a script that does not parse, and the page quietly shows nothing. The map call has a similar gap: the address goes into the geo:0,0?q= URI without escaping, so "12 rue des Lilas, Lyon" keeps its spaces and comma.

I don't want to escape only the apostrophe or only the double quote for each call. That would tie each fix to which quote a call site happens to use. A single encoder that turns every character that could end a literal or a line into a \uXXXX escape works inside either kind of quote. Backslash, both quotes and control characters are the ones that need it. The plan is to wrap both arguments of every fromcsharp call this way, for the drawing, photo, audio and text paths alike. The text stored in m_evt.actionrealise stays raw, since that is HTML history and not script. For the map, the query part gets standard URI component encoding, so spaces become %20 and the comma becomes %2C.

Bluetooth is a different fault. The method that asks for coarse and fine location calls getMesure right after RequestPermissions, so reading starts while the dialog is still open, and starts even if the user says no. I'll move that call into OnRequestPermissionsResult and make it depend on request code 0 and on a granted result. I accept any one granted result, since either location permission is enough for a scan. Nearby, I'll also show errors as toasts instead of swallowing them. I'll release the recorder on failure and after stopping, and dispose the old record timers before making new ones, so repeated taps don't pile up handlers.

The tests have to pin the exact encoded forms. Launch gets an optional nom argument, defaulting to Dupont, so most tests keep their present setup. The photo, drawing and audio tests relaunch as N'Diaye and check that the last script holds Par N\u0027Diaye Jean', followed by the opening double quote of the second argument. That shows the apostrophe is escaped and the literal is still closed properly.

The text test sends a value with embedded double quotes, a newline and an accented é. It expects \u0022 and \u000a in lowercase four-digit hex, with the é left unchanged. So the encoder should escape only ASCII control and quoting characters, not everything outside ASCII. The map test expects the percent-encoded URIs exactly.

For Bluetooth, the test asks for permission, feeds a reading, refuses, feeds another, and checks that no fromcsharptelemesure script was ever produced. Then it connects again, grants, and waits for 21.5 to arrive. The short sleeps give a reader that started too early a chance to show up. The fake phone probably needs a Permit helper that delivers the result to the activity, and I still need to check whether it already has one.